In the round-reset code of cyrodor_EP05_GAMEPLAY, the local that copies decorCourant before resetting each piece is named `temp`, which says nothing about what it holds. It should have a descriptive name, so readers see at once that the loop runs over a snapshot of the current decor. Behaviour must stay exactly the same.

At the moment the reset routine copies decorCourant into a new list called `temp`, then calls Reset() on each cyrodor_EP05_GP_BRIQUE_DECOR in that copy. The comment above explains why a copy is needed: Reset can send pieces back through BackToPool, which removes them from decorCourant while the loop is running. The name `temp` hides that intent. A French name, decorCopie, matches the file's naming (decorCourant, oiseauRotation) and says plainly that this is a copy of the decor.

This is a rename only. The copy is still made from decorCourant before the loop, and the loop still runs from 0 up to the copy's Count. The name is local to this method, so nothing else in the project needs to change. No new test is needed. Any existing check that all decor pieces get reset and pooled when a round restarts should still pass unchanged.